The UI test helper that clicks a main-window ribbon item by field name clicks any bar item it finds, even one that no visible ribbon group links. A test can therefore pass by clicking something a real user could never reach, such as an item left off the ribbon. I want the click to fail the test clearly when the item is not reachable from a visible ribbon group. Items inside a sub-menu or button drop-down reached from such a group still count.

Today `Click` finds the bar item through `Field<BarItem>`. It returns false if the item is disabled and otherwise posts `PerformClick` through `BeginInvoke` on the main form. Nothing checks that the item is linked anywhere, so a test can "click" an item the user cannot reach. I want an assertion on the UI thread. It walks the `toolbar` RibbonControl's pages and their visible groups and collects each group's `ItemLinks`. The assertion fails with a message naming the item when the item is not among them. Checking only direct links is not enough, because the user reaches some items through a `BarSubItem` menu or a `BarButtonItem` whose `DropDownControl` links more items. So I'll expand links recursively with a small helper. The helper yields the item itself plus whatever its menu's `LinksPersistInfo` or its drop-down's `ItemLinks` link. Both are treated as `IEnumerable<LinkPersistInfo>`, which probably still needs a look to confirm both collections fit that type. The recursion terminates only if no menu contains itself, which I assume holds.

The check works against the designer's ribbon layout, so any item tests click through a menu must be linked from a group. `barSubItem2` is added to `miscRibbonPageGroup` for that reason. A test should pin down three cases. A visible group's item gets clicked. An item nested in a linked sub-menu is accepted. An item missing from every visible group fails the assertion rather than returning false.